In the generated proxy classes, the temporary variable that decodes each element of a returned object array carries a numeric suffix, such as `_value_0`, `_value_1` or `_value_144`. The suffix appears to be a counter. Any unrelated change to the IDL shifts these numbers across many files, and the diffs become noisy. The name should be a plain, stable `_value` everywhere.

Today each list-returning method, for example `getAssociatedOutletPorts` in `AccessPort`, turns the `_ret_` JSON array into a typed list such as a `List<OutletPort>`. A query or lambda variable does the work, and its name ends in a number that differs between the sync and async variants and between methods. The number probably comes from a shared counter, so it says nothing about the code and churns whenever something earlier changes. Each of these variables is scoped to its own LINQ query, lambda or anonymous delegate. A fixed name `_value` therefore cannot collide with a sibling. The one case to check is nested element decoding, such as arrays of arrays or maps of arrays, where an inner scope would reuse `_value` and fail to compile.

The rename has to reach every language template variant, including query syntax, `Select` with lambdas and anonymous delegates. Other generated files need the same treatment. Behaviour is unchanged. Regenerating should compile, and a test should confirm that regenerating after an IDL edit leaves unrelated methods untouched.